In two settings request handlers, when the server response is not a success, the user is supposed to see the error message from the resource string String52, but nothing appears. The failure goes unnoticed. The message should pop up as an alert so the user knows the request failed.

When jData does not take the success branch, the else branch in both handlers passes "('" + String52 + "')" to parentForm.ExecuteJavascript. That is only a parenthesized string literal. The browser evaluates it and throws the value away, so the user gets no feedback. The success branch calls callback with the serialized data, and the failure branch is meant to do the equivalent for the error. It is simply missing the function name. Adding alert in front of the parentheses turns it into a visible message. This is the smallest fix and matches the obvious intent of the code.

Both handlers share this copy-pasted block, so both need the same fix. The success path stays as it is. One edge case: String52 is concatenated straight into a single-quoted JS string. If the localized text contains an apostrophe, the script breaks. Escaping it with JsonConvert.ToString, as the success path already does, would help, and I should check the resource values. A test should force a failed response and confirm that an alert with String52's text appears in both handlers.